The main toolbar's buttons do not show their own labels. Newsgroups, search, uploads, the wizard, downloads, configuration, buy, member area and help all take their caption from the same text entry, so they read alike and the user cannot tell them apart. Only the pause button shows its proper caption. The upload wishlist toolbar has a related fault: its edit, open and delete buttons show raw resource key names instead of translated text. Each button should show its own localized caption so the toolbars are readable in every language.

In the toolbar's setup, every call to toolbar.AddItem except the pause button's passes text["text"] as the label. The first argument already names the item ("tool.newsgroups", "tool.search", "tool.upload" and so on), but the label lookup ignores that name and always asks the resource set for the single key "text". Whatever that key resolves to, every one of these buttons gets the same caption. The pause button is the exception: it looks up text["tool.pause.on"] and so shows its real label. The existing comment says as much, calling the pause button "the only item with its own label key".

The cause is the wrong key, not a missing resource. The resource set already holds entries keyed by the item names, so I can use each item's name as its label key: text["tool.newsgroups"], text["tool.search"], and likewise for upload, bettermemail, downloads, configuration, buyFull, memberArea and help. I considered making AddItem derive the label from the name on its own. But the pause button's label key differs from its item name, and AddItem already takes an explicit label, so keeping the lookup at the call site is the smaller and clearer fix. The comment above the pause button has to be rewritten too. It should state the new rule that each label's key is its item's name, with "tool.pause.on" as the one exception, and keep the note about why the button is stored in a field.

The upload wishlist toolbar in ZalraDor.upload has a neighbouring version of the same mistake. InitToolbar passes the literal strings "edit_tooltip", "open_tooltip" and "delete_tooltip" as the label argument rather than looking them up. So those buttons show the key names. They should read RES["edit_tooltip"] and the others, so the label is the translated text, as in the main toolbar.

Edge cases: if a key named after an item is missing from the resource set, that button would show whatever the indexer returns for an unknown key. I should check that every name used here, including "tool.bettermemail" and "tool.buyFull" with its mixed case, has an entry in each language file. The pause button's label probably gets switched elsewhere when paused state changes, probably between "tool.pause.on" and a matching "off" key. That code needs a look to confirm it still agrees with the initial "on" label, but I am not changing it. The trialButton and flatrateButton fields keep the same item names and handlers, so code that refers to them is unaffected.

Other toolbars built with AddItem may have the same pattern of a constant or unresolved label. They deserve a quick search for text["text"] or quoted key names passed where a label belongs.

A test should open the main window, take the toolbar, and assert that each item's displayed text equals the resource value for its name, and for the pause item the value of "tool.pause.on". It should also assert that the captions of the listed buttons are pairwise distinct, which directly captures the reported symptom. For the upload wishlist panel, a test should check that the edit, open and delete items show the resolved RES values and not the raw key strings.